The city stack window has stopped building against the current shared types. The grow-city check enum now has different member names, and element rectangles can no longer be changed field by field. Both need to be brought in line without changing behaviour: the grow button, its confirmation and its short-of-funds message must act as before. The window also lacks two pieces of item dragging. Pressing on an item in the bag, in the store, or in a filled paperdoll slot of the visiting stack should pick it up. While an item is carried, the window should be able to report whether the current point would accept it, so the cursor can show that before release.

Right now the doll background is built by copying the doll element's Rect and setting Width and Height on the copy to GroupBgW and GroupBgH. That no longer compiles now that the rect type has to be rebuilt rather than mutated. I'll build it with a with-expression that carries the same two values, so the background keeps the position it had and is still moved to the front of the list ahead of the cells. The paperdoll view elsewhere is being changed the same way, so this keeps the two consistent.

The grow-city code uses CityGrowCheck.Ok and CityGrowCheck.Starving, and those names are gone. The new names are Allowed and NotEnoughBank. The logic maps across directly. Allowed asks X005TA0216 and reports a non-Allowed result of GrowCity. NotEnoughBank tells X005TA0217 raw. Anything else becomes LastRefusal. The button stays enabled for exactly those two outcomes so that pressing it while short of funds still explains why. I'll reword the comment from "starving" to "short of funds" so it matches the new name and doesn't suggest a food rule. I'm not adding any new branch, because a rename shouldn't change which checks get a message.

Item dragging is the part that's actually new. There is already a ReleaseItems and a PotionTarget, but nothing sets the carried item on press and nothing lets the pointer feedback ask whether a drop would land. For the press, I'll try the bag list first, then the store list, then the paperdoll. Each source is tagged with a character, 'l', 'r' or 's', next to its index. A paperdoll slot is only taken when Paperdoll is on, SlotAt hits a slot, a Guest exists, and Equipment.Slots(guest) holds a non-empty id at that slot, so pressing an empty slot starts nothing. The method returns whether a drag began, so the caller can decide whether the press was used.

For the acceptance query I'm returning a nullable bool rather than a plain bool. Null means nothing is carried, and I'd rather keep that distinct from "carried but rejected here" so the cursor can tell idle apart from refused. A potion target wins first, whatever the source. After that, a bag item is accepted over the store or over an equipment slot target, a store item over the bag or a slot target, and a slot item over the bag or the store. Being over the bag only counts when a Guest is present, since without a visitor there is no bag to fill. I'm writing these out separately instead of sharing code with ReleaseItems. Release changes state and this query must not. The cost is that the two can drift apart, so I'll note in the doc comment that it follows ReleaseItems and check that ReleaseItems actually uses the same source tags and targets.

There are edge cases to keep in mind. If there's no guest, the slot branch can't start and bag drops are refused. Dropping an item back onto its own list is refused unless a potion target matches there. An unknown tag falls through to false. I also need to look at the callers that route pointer-down and hover to the window, and wire these in wherever the other lists' press handlers are called.

Tests should cover the following. The doll background keeps its X and Y but takes the group size. The grow button is enabled exactly for Allowed and NotEnoughBank. Pressing an empty paperdoll slot returns false and leaves nothing carried. Pressing a bag cell carries ('l', index). The acceptance query returns null while idle, true for a bag item over the store, false for a bag item over the bag, and false for a store item over the bag when there is no guest.